The shared button helper's press-scale argument is named `pressed`, which reads like a press state or a callback rather than the factor the button shrinks to while held. It is being renamed to `pressedScale` to say what it is. The canvas card's buttons (the quick bar items, the small icon-and-title buttons, and the Animate/Transition button) must follow so the app still builds, and they should keep the same press feel they have today.

In the canvas card, three places build buttons through `UI.Button` and pass `pressed: 0.96` as a named argument. These are a local helper that makes an icon-plus-title button and wires its action through `UI.Press`, the Animate button (labelled "Transition" when `clip.IsScene`), which opens a `MenuFlyout`, and `QuickItem`, which also passes a tooltip. The helper's parameter is being renamed to `pressedScale`, so every caller that names it has to change too, or the build breaks. I will change only the argument name and keep 0.96 at each site, so the pressed scale of these buttons stays as it is. The radius, height, padding, colours and tooltip arguments stay untouched.

I could keep `pressed` alive on the helper as an alias or an overload so callers need no edit. That leaves two names for one thing, and the vague one would keep spreading. Passing the value by position is not workable either, because it comes after several optional parameters such as radius, height and padding. Other files probably call `UI.Button` with `pressed:` as well, and they still need a search before I build. A compiling build is the main check. A quick press on a quick-bar item and on the Animate button should show the same 0.96 shrink as before, and the Animate button should still open its menu.